In the known-device firmware check, the local variable that holds the connected device's current firmware build is named `lastCheckBuild`. That name reads like the stored value it gets compared against. It should be named for what it actually holds, so the cache-invalidation logic reads correctly and is not misread later.

Right now the code reads `dev.FirmwareBuild` into a local called `lastCheckBuild`, then compares it with `knownDevice.LastFirmwareCheckBuild`. When the two differ, it clears `LastFirmwareCheckResult_IsNewVersion` and sets `LastFirmwareCheckAt` to `DateTime.MinValue`, which forces a fresh check. The logic is fine. The name is the problem: it implies the local is the last checked build, so the comparison looks like it tests a value against itself. I'll rename it to `firmwareBuild`, matching its source property, and leave the condition and the reset exactly as they are.

I could drop the local and compare `dev.FirmwareBuild` directly. I'm keeping the local so the change stays a pure rename, in line with the similar name fixes elsewhere such as `canUpdate` and `keepChanges`. The local's only use is the inequality check, so nothing else needs to change. Behaviour should stay identical; existing tests, if any, should still pass unchanged.